The download routine that reads logged data off a device keeps its block limit in a variable called `num1`. Nothing in the name says that it holds the highest block index to read, that the loops include it, or that the progress reports divide by it. Readers must work this out from the comments and the loop bounds, and the TE, TH, TV and HV branches make that easy to get wrong. Please give this value a name that says what it is, and keep the comments in line with it. Download behaviour must stay exactly the same.

The method first works out how many 30-sample blocks to pull from the logger and keeps the answer in `num1`. If `dev.continu_Mem_count > 0`, memory has wrapped and it uses `dev.eepromdatasize / 30 + 2`. If the device is stopped, it divides the start-to-stop span by `dev.intervalTime * 30` and adds 2, and falls back to 540 when that is zero or negative. A running TH-1B uses the same stop-time formula. Any other running logger measures from `dev.realtimeOnDev` and adds 4. Every branch after that (TE, both TH-1B passes, the other TH models, TV, HV) loops `i` from 0 up to and including `num1`, and computes progress as `100 * i / num1`. The TH-1B passes instead use `num1 * 2`, with 50 added on the second pass.

The trouble is the name. `num1` tells a reader nothing, and the existing comment has to explain that it is "the highest block index to read". That fact matters in two places. Every loop runs `num1 + 1` times because of `<=`, and progress reaches exactly 100 only because the last `i` equals the divisor. Anyone editing one of the device branches has to know both facts. I want the name to carry them, so I'm renaming it to `lastBlock`.

I considered `blockCount` or `numBlocks`, but they would be wrong here. The value is an inclusive upper index, not a count, and the comment on the wrapped case already says 35 means 36 blocks. A count-style name would invite someone to "fix" the `<=` into `<` and quietly drop the final block. I also considered changing the meaning to a real count and rewriting the loops as `< count`. That would shift every progress divisor, the TH-1B halving, and the +2/+4 margins, and it changes behaviour the task says to keep. A rename keeps every expression identical and only makes the intent clearer.

The rename has to be complete within the method. That means the declaration, all five assignments in the sizing block including the 540 fallback and its `<= 0` check, the six loop headers, and every `ReportProgress` call, including the two TH-1B forms. The comments need the same care. The header comment on the sizing block becomes "lastBlock is the highest block index…", and the TH-1B note that the `buf[2] = 1` request is repeated "num1 + 1 times" must say `lastBlock + 1`. Otherwise the comment points at a name that no longer exists. I'll also search the rest of the file for any other `num1`. There is probably none outside this method, but a stray one in another scope would be a different variable that I must not touch.

The sizing arithmetic, the margins, the fallback, the retry loops with `cnt < 10`, the cancellation checks, and the second TH-1B pass that doesn't poll `CancellationPending` all stay as they are. This is not the place to change any of them.

Since behaviour must not move, a useful test pins down the observable sequence for a given device setup. That covers how many block requests go out, and the progress values reported from 0 up to 100, or 0 to 50 and then 50 to 100 for TH-1B. A check with a fake device that records calls to `ReadData` and `ReportProgress` would show the same counts and percentages before and after the rename. Beyond that, a clean build and a search for leftover `num1` are the main checks.